Several methods in this v2 service use one-letter or misleading local names that make the code hard to follow. The OTP creation path counts today's OTPs into `c`, builds the stored row as `ot`, and builds the response model as `x`. The KYC status lookup calls its KYC record `user`. The device registration check calls an existing device `ver`. I want these locals renamed so each name says what the value holds. Behavior, queries, database writes and response payloads must stay exactly as they are. This is purely a readability cleanup before further work on these methods.

The OTP method first counts the rows in tblT_User_OTP for this userid whose DateCreated truncates to today. It stores the count in `c` and only proceeds when `c < 3`. It then makes a code through nextSecure, sends it by SMS, fills a tblT_User_OTP entity called `ot` and saves it. The DateExpired value is DateCreated plus 30 minutes. Last, it fills an OTPModel called `x` and serializes it into o.Data. Reading this means tracking what `c`, `ot` and `x` stand for, and `x` collides visually with the lambda parameter `x` used elsewhere in the file, such as in the OrderByDescending calls.

There is no bug here. The need is clarity. I'll rename `c` to `sentToday`, because it is a count of OTPs created today and the limit check then reads naturally. `ot` becomes `otpRow` to mark it as the persisted entity. `x` becomes `otpSession`, because its Session field carries the row ID back to the client. In the KYC status method, `user` really holds a tblM_User_KYC record, so I'll call it `kyc`. That way nobody mistakes it for a tblM_User row when reading the isApproved/isRejected branches. In the device method, `ver` holds an existing tblM_User_Device match for UserID and DeviceID, so `device` is the honest name.

I considered going further, for example renaming `o`, `op`, `ss`, `r` or `uid`, or pulling the magic 3 and 30 into constants. I'm keeping the scope to these locals so the change stays a pure rename with no risk of touching behavior. Extracting constants would be a separate decision about configuration. The outer `o` and `op` output objects are shared across many methods, and renaming them would balloon the change. I'm also leaving the double space and blank lines around Add/SaveChanges alone.

The edge cases are about name collisions. In the KYC method, the lambda uses `x` for DateRegistered ordering, and the new local `kyc` doesn't clash with it or with `uid`. In the device method, `device` must not shadow anything else in scope. I'll check the rest of that method body for any existing `device` identifier and for every later use of `ver`, because all of those references must be renamed together or the build breaks. The same goes for any later use of `ot`, `x` or `c` in the OTP method beyond what I'm touching, and for the `user` references after the shown branches in the KYC method. Serialization of OTPModel depends on property names, not the local's name, so the JSON stays identical.

Nothing outside the file needs to change, since these are all method locals. I do need to rebuild to confirm every reference resolves, since C# catches a missed rename at compile time.

For tests, the main thing to pin down is unchanged output. A fourth OTP request on the same day should still take the else branch. A successful request should still produce a row whose expiry is 30 minutes after creation, and a Data payload whose Session equals the row ID. KYC status should still map the approved/rejected flags to "on review", "rejected" and "verified". An unknown device should still be inserted with isActive set to 1.